The sensor location map tab has two bugs. If the page is reused for a different sensor, the map keeps showing the first sensor's location. It should load the new sensor's map. Pressing Refresh Map can also initialise the 3D map twice, or while the map area is still hidden behind the loading spinner. After a refresh, the map should initialise exactly once, after its area is back on screen. A location with no floor map and no building configuration should never trigger a map initialisation. These bugs leave stale or broken maps and waste work on the device.

Today OnParametersSetAsync calls LoadMapData only while locationMapData is null. Once one sensor's map has loaded, a new SensorId parameter is ignored. LoadMapData sets shouldInitMap whenever any map data comes back, even when the location has no map and no building config. In that case the markup probably shows the "no floor map" message and has no container, so init would target nothing. RefreshMapData calls LoadMapData and then invokes Sensor3DMap.init directly. That init is inside the event handler, before the render that swaps the spinner back out, so the container may not exist yet. The flag LoadMapData set then fires init a second time after the render.

I'll record which sensor the data was loaded for and reload when SensorId differs from it. I'll set that record at the start of LoadMapData, not after the fetch succeeds, so a failed load doesn't retry on every parameter pass while locationMapData is non-null. I'll narrow shouldInitMap to data that has a map or a non-empty BuildingConfigJson, the cases where the container renders. In RefreshMapData I'll drop the direct JS call and rely on the flag, which OnAfterRenderAsync consumes after the container is back. Keeping the direct call and clearing the flag instead would still run init before the render.

The test should click Refresh Map and confirm init runs exactly once more. The wait must cover the delay OnAfterRenderAsync applies before init, so a late duplicate would be caught. It should also check the container element with the init id exists. Opening a sensor whose location has no map must not add an init call. The total count should stay at two.